The test helpers carry their own hand-written byte-array concatenation utility on the shared test class. Other tests call it just to glue a text line and a packet together before writing them to the socket. I want that custom helper gone and the tests to combine bytes in the standard way, so there is less test-only plumbing to maintain.

Right now the static Join method on TestIPCom takes params byte[][], copies every part into a List<byte>, and returns an array. The fake server uses it to send the Version line followed by the LOGIN packet. The other test file uses it to stitch slices of first and second together, and to send "END\r\n" ahead of a PNG packet. Each of these joins has two operands, so LINQ's Concat followed by ToArray does the same job in one expression. That lets me delete Join and add a System.Linq using here. The other file already uses Take and Skip, so it probably has that using already.

The byte order must stay exactly the same, because the tests rely on a text line and a packet arriving in one write. The other file's callers change at the same time, since Join disappears. Its existing assertions on FReceiver.Next() should still pass unchanged, and that shows nothing about the bytes on the wire shifted.